Spawner entities for swarms currently do nothing: a placed SwarmSpawnerComponent never turns into boids, and it stays in the world. Each pending spawn request should produce its boids exactly once, laid out reproducibly from its entity index, and then be cleaned up so it is not processed again.

SwarmSpawnerSystem already has SpawnBoidsOfSpawner, which, per its comment, seeds from the spawner index so a given index gives the same layout on every run. Nothing drives it, though, so spawner entities with SwarmSpawnerComponent sit in the world and no boids ever appear. I need an OnUpdate that queries every RefRO<SwarmSpawnerComponent> with entity access, calls SpawnBoidsOfSpawner with (uint)entity.Index as the seed, and destroys the spawner so the request is one-shot.

Structural changes can't happen while iterating the query, so I'll record the spawns and the DestroyEntity calls into an EntityCommandBuffer on Allocator.Temp, then play it back on state.EntityManager and dispose it. Destroying the entity rather than removing the component keeps things simple, since the spawner has no other purpose. A test should check that one spawner yields its boids and is gone after a frame, and that nothing further spawns on later frames.